The triangle and quad line-segment intersection tests return true whenever the segment's endpoints lie on opposite sides of the polygon's plane, or on the plane, even if the segment passes outside the polygon. They should report a hit only when the segment actually passes through the polygon.

Right now both the three-point and four-point overloads take the plane normal, compute each endpoint's signed distance with Vector.Dot, and return true as soon as distance1 * distance2 <= 0. That only proves the segment meets the infinite plane. It never checks that the crossing point lies inside the triangle or quad, so a segment passing beside the polygon is reported as a hit.

The file already has IntersectionOfPolygonAndLineSegment, which probably computes the crossing point and returns null when there is none, including when the point falls outside the polygon. I'll keep the cheap plane test as an early exit and, only when it passes, defer to that function and compare its result to null, so the bounds logic lives in one place. I still need to check how it treats segments lying in the plane and endpoints that sit exactly on the plane or an edge. Tests should cover: a segment through the interior (true), a segment crossing the plane outside the polygon (now false), a segment entirely on one side (false), and edge or vertex hits, for both the triangle and the quad.